Two things fail today. Loading invoice lists breaks when an invoice whose payment status is "Canceled" is not a draft and has no due date. Working out whether it is overdue throws instead of returning a status. Separately, the user listing that filters by role, restricting a Manager to their own record and an Admin to Manager accounts, fails at query time instead of returning rows. Invoices without a due date should still get a sensible status. Managers and Admins should get their filtered user lists reliably, because these screens are core to the mobile app.

The invoice mapping builds `PaymentStatus` from a chain of conditional expressions, and the same chain appears in two methods. "invoice canceled" maps to "Canceled". A `Canceled` status on a draft maps to "InDraft". A `Canceled` status whose `DueDate.Value.Date` is before today maps to `Overdue`. After that come the Success, Refunded and Voided mappings. `DueDate` is nullable, and the overdue branch reads `.Value` without checking it. Any non-draft `Canceled` invoice with no due date therefore throws `InvalidOperationException`, and the whole list fails to load. Adding `DueDate.HasValue` ahead of the date comparison in both copies fixes this. Such an invoice is not called overdue and falls through to the later branches. I'm not deciding here which label it finally gets, only that it no longer crashes. I'm keeping the chain as it is rather than pulling it into a shared helper, so that this fix stays small and both call sites stay in step.

The user query is the other failure. `objUserDetails` is probably an `IQueryable` backed by the database. Its `Where` predicates become expression trees that the provider must translate. The Admin branch calls `Convert.ToInt16(Roles.Manager)` inside the lambda, and LINQ to Entities probably can't turn that method call into SQL, so it throws when the query runs. The fix is to compute the role id once into a local `short` before building the query. The provider then sees a captured constant. I prefer this to calling `AsEnumerable()` first, which would pull every user row into memory before filtering.

The Manager branch compares `u.UserId` with the method's `UserId`. The entity's `UserId` is apparently a string, so I'm converting the parameter with `Convert.ToString` into a local before the lambda. That gives a same-typed comparison against a captured value, with no conversion call inside the tree. I still need to confirm the parameter's declared type. If it is already a string, the conversion costs nothing, but the local keeps the pattern consistent. If `UserId` could ever be null, `Convert.ToString` gives an empty string, the filter matches nothing, and that seems acceptable for a Manager with no id.

Nothing else in the file seems to need changing for these two issues. Other predicates in the same file that call `Convert.ToInt16` inside a lambda probably need a look too, since they would hit the same translation problem.

Tests should cover four cases. A non-draft invoice with status `Canceled` and a null `DueDate` must map without throwing in both methods. A `Canceled` invoice with a due date before today must still come out as `Overdue`. A Manager must get back only their own user record. An Admin must get only users whose role is Manager, with the query running against the real provider and not an in-memory list, so that translation errors actually surface.